The Area trigger condition checks its unit and building counts against ScreenTilesWide166, a screen-size constant with no link to how many occupants a trigger can require. The limit should be a fixed 20, so display layout changes cannot alter trigger validation.

Right now the bounds check rejects a bad map rectangle, an out-of-range building type or delay, and any units or buildings count that fails to parse, is below zero, or is above ScreenTilesWide166. The screen constant probably just happens to give the right number today. But if the visible tile width is ever changed, the allowed occupant count silently changes with it. The same misuse shows up elsewhere: ScreenTilesWide166 caps the file history list, and ScreenTilesHigh166 stands in for format version 15. I am fixing those sites too.

I am writing the literal 20 rather than adding a new named constant. The surrounding checks already use literals, such as 26 to 39 for buildings, 86400 for the delay and 5 for the history cap. The draft validation in the trigger editor has its own units and buildings bounds, and it must stay exactly in step with this check, or a draft could pass there and fail here. A test should pin down the edges: 0 and 20 are accepted, while -1, 21 and non-numeric text are rejected. For "Area", 0 units plus 0 buildings must still be refused.